Several async service methods for project–system-component associations put the mediator's result into a local variable that is never read. This raises unused-variable warnings and makes readers think the result matters. Tidy these methods so they just await the mediator call, with no change in behaviour.

Three methods have the same pattern. CreateAssociationAsync builds a CreatePSKompCommands into a local and stores the awaited _mediator.Send in result. RemoveAssociationAsync does the same with RemovePSKompCommands. GetAllAsync stores the response of a GetAllPSKompResponse request in places. None of these locals is read afterwards, and each method returns a plain Task, so the values are dropped. The cleanest fix is to await the Send call directly and construct the request inline. I could use discards instead, but that still suggests a result is being consciously ignored.

Behaviour stays the same. The request is still sent and awaited, so exceptions still surface to callers, and the order of calls does not change. Whether the mediator's results ought to be checked or returned is a separate question I am not taking on here. GetAllPSAsync, which does return IResult<List<PSkomp>>, is not touched. No callers need changes, and existing tests should pass as they are. At most a test can confirm that each method still sends its request once.